The coffin-lock interaction script, and several other interaction scripts alongside it, compares every boolean field against a local variable that is always true, for example `collided == c0`, where `c0` holds `true`. Anyone reading these conditions has to go back to the local to confirm it never changes, and in CoffinLockEXTENDED a comment is needed just to explain that this behaves the same as testing the flag directly. I want these conditions to test the flags directly, so the gating logic for the lock prompt, the key prompt and the bangTime control lockout reads plainly. Behaviour must not change at all.

In CoffinLockEXTENDED, both Update and OnGUI declare a local `c0` set to `true`, and every flag check is written against it: `collided == c0`, `pressedA == c0`, `talking2 == c0`, `bangTime == c0` and `enter == c0`. Nothing reassigns `c0` anywhere in either method. Comparing a bool with `true` gives the same result as the bool itself, so each test just reproduces the flag's own value. The comment above the local in Update says exactly that. In practice the local is noise, and the comment is there only to reassure the reader.

The simplest fix is to drop the local and test each field on its own: `if (this.collided && this.pressedA && !this.talking2 && ...)`, and likewise for the rest. One other route would be to keep the pattern and name the local more clearly. That still leaves the reader holding a meaningless indirection in mind, so I'd rather remove it. I'll keep every negated check, such as `!this.talking2`, `!this.collided`, `!this.doneTalking1` and `!this.pressedA`, exactly as it is. The order of the operands stays the same too, so short-circuiting is unchanged. In particular, `UnityEngine.Input.GetButtonDown` and the PauseMenuEXTENDED `GetComponent` lookup are still only reached when the earlier flags pass.

The comment explaining that `c0` behaves like a direct test goes, because there is nothing left for it to explain. The other comments describe actual behaviour and stay: the mouse and controller paths into the prompt, pressedA being armed only after PressedADelay, and bangTime disabling input each frame until CoffinShake clears it. In OnGUI, `c0` is only used for the `collided` and `talking2` checks, so it goes there too. The `c1` "box" style is a separate local that really is used, and it stays.

The same pattern appears elsewhere. CoffinLock uses a local `flag`. BarrierEXTENDED2 and BeingChasedController use `doAThing`. RammableDoorEXTENDED uses `flag`. I'll clean them up together so the codebase is consistent. In BarrierEXTENDED2's Delay coroutine and BeingChasedController's NotifyObjects, the local looks either unused or used in only one or two places, so those declarations just get deleted. Checks written as `== false` are a different style, not the always-true local, so I'll leave them. Other scripts probably carry the same idiom and still need a look, but this script only needs the substitution, with nothing else in it changing.

On edge cases, I see none in the semantics. These are plain `bool` fields, not nullable types and not types with overloaded equality, so `x == true` and `x` cannot differ. The only way to get this wrong is a slip while editing: dropping a `!`, swapping `&&` for `||`, or reordering operands so a side-effecting or costly call runs when it didn't before. Every condition has to be checked carefully against the old one. The very long PauseMenuEXTENDED lines deserve the most attention.

There is no automated test harness for this MonoBehaviour. Verification is a playthrough in both interaction modes. With the mouse, clicking inside the trigger opens the "Lock it" prompt and frees the cursor. With the controller, A opens the prompt, but that same press must not confirm it; only a later A press, after PressedADelay arms pressedA, should. The key prompt (talking2) should advance on A. While bangTime is set, MouseLook and CameraBob1 stay disabled every frame. If a test were written, it should check that each gate fires under the same combinations of flags and input as before.